The `DocumentType` enum members follow no single naming pattern. Some carry a `dt` prefix (`dtMTMove`, `dtComplectation`, `dtQWExploit`), some have none (`MTIncome`, `PayOrd`, `CashOut`), and some near-duplicates differ only in casing or prefix (`OverheadExp` next to `MTOverHeadExp`). Code that branches on document type is hard to read and easy to get wrong because of this. I want every reference across the project, including the party-selection validation window, to use one consistent set of names for these document kinds. Behaviour must not change: the same checks for each document type, and the same stored settings.

`MTQWSelectPartyWindow` validates the chosen party according to `mDocType`. Invoice, retail and complectation documents require an item type. Move and complectation documents require the income account, and complectation also requires the sum. QWExploit requires the expense account. A `Select Case` then checks for repeated rows in the list that matches the document: invoice/retail, move, QWExploit, complectation, QWMove, QWOff and return-to-supplier. At the end, item types other than "1" on invoice, retail or complectation documents return early and skip the quantity total check. Every one of these branches refers to a `dt`-prefixed enum member.

The enum is being moved to a uniform scheme where each document kind ends in `Doc`. This file has to follow, or it stops compiling. Most mappings are direct, such as `dtMTMove` to `MTMoveDoc` and `dtQWOff` to `QWOffDoc`. One is not: `dtComplectation` picks up the `MT` prefix and becomes `MTComplectationDoc`, which matches its specification row type, `MTComplectation`. Elsewhere, `OverheadExp` and `MTOverHeadExp` both become `MTOverheadExpDoc`, so two spellings collapse into one.

I could keep the old names as obsolete aliases beside the new ones, which would avoid touching every call site. I am not doing that. Alias members share numeric values, and a `Select Case` listing both an alias and its target would silently hold dead duplicate branches. Alias names would also keep the confusion alive in IntelliSense. Renaming every reference leaves one name per document kind and lets the compiler point at each place still using an old name.

The numeric values of the members must not shift. Other code stores window layout under the document type's integer value, for example `CType(DocumentType.MTIncomeDoc, Integer).ToString` as a registry key. Menu tags carry `row.fType` and are cast back to `DocumentType`. Reports compare `row.fType` against members. A reordering would scramble saved settings and mismatch database types, so the rename must keep every value exactly as it is.

Not every member is renamed in this pass. The empty `Case` for `dtAccCommissioningOperations`, `dtAccCommissioningOperationsFromRefund`, `dtQWLossesAutomatic` and `dtMTAccProsper` keeps its current names, so I need to confirm those members still exist under those names. `IsDocTypeInvoiceOrRetail` probably also compares against the invoice and retail members, and it needs a look to make sure it uses the new names. The combined invoice-retail-or-complectation check appears in two places in this file, the item-type requirement and the early return before the quantity check. Both must change together so complectation keeps its special handling. The other files that switch on document type need the same renaming: `modDocumentWindow`, `MTIncomeGEWindow` and the reports.

A test should pin down that each renamed member keeps the integer value of the member it replaces. That guards the registry keys and the database `fType` comparisons. It should also confirm that validation per document type is unchanged. For complectation, that means the item type and sum are still required, and a non-"1" item type still returns before the quantity total check. For QWExploit, the expense account is still required. For move, repeated rows are still detected.